Disposing the display object from a thread other than the UI thread, including the finalizer path, touches the WinForms user control and the WPF host directly. Detaching the control from its host and disposing it then happen off the thread that owns them, which can throw cross-thread exceptions or corrupt UI state. Disposal should work correctly from any thread. Both the detach and the control's disposal must run on their owning threads.

Right now Dispose gets a strong reference to the WindowsFormsHost. If that host's Child is still _winFormsUserControl, it sets Child to null inline, then calls _winFormsUserControl.Dispose() and nulls the field. A comment says this also runs from the finalizer path, and that thread never owns the UI, so both calls can cross threads. I'm moving the check-and-clear into a small static helper that is meant to run on the owner thread. It takes the host and the control as arguments so it does not depend on instance fields that Dispose is about to null. If the control reports InvokeRequired, I marshal the helper with BeginInvoke on the control. Otherwise I check the host's Dispatcher: if it has access I call the helper directly, and if not I use Dispatcher.BeginInvoke. The Child comparison moves inside the helper so it is evaluated on the right thread.

For disposal, I capture the control in a local and null the field first, then either BeginInvoke its Dispose or call it directly. I use BeginInvoke rather than Invoke because blocking a finalizer or worker on the UI thread risks deadlock. The cost is that the detach and the Dispose finish later. Both are queued on the control when InvokeRequired, so they should run in order. I still need to check whether BeginInvoke can throw if the control's handle is already gone. Tests should dispose from a background thread and assert that no exception occurs, and that the host's Child becomes null once the UI thread runs.